Across the demo code, several spots assign a value to a local variable that is used exactly once, on the very next line, before passing it on. These one-shot temporaries add noise. They should be folded inline so the code reads more directly, with behaviour unchanged.

In this file, the click handler builds a LinkClickedEventArgs from the link's Text into a local, then passes it to linkClicked, guarded by the null checks on l and linkClicked. The separator override builds a ToolStripSeparatorRenderEventArgs with false as the orientation flag, stores it in e2, and hands it to base.OnRenderSeparator. Neither local is read again, so the plan is to construct each argument object directly inside the call. The same cleanup goes through the other demo files, where one-shot args arrays, URL strings and casted locals get the same treatment.

Evaluation order stays the same. Each object is still built only when the surrounding condition holds, just before the call. In the renderer the rendering flag is still reset afterwards. There is nothing new to test. Existing behaviour should hold: handlers still receive the verb text as the link text, and separators still draw horizontally.